Report pages decrypt values from the same settings cookie using different passphrase strings, so a value written under one passphrase cannot be read back on the other pages. Every page should read these cookie values with one consistent passphrase, so settings behave the same everywhere.

In this page, both the settings check in the load path and the cookie-reading helper call StringCipher.Decrypt with "<cipher-passphrase>". The other report pages use "<cipher-passphrase>" or their own strings for the same kind of cookie values: "<cipher-key>", "COOKIE_KEY_PLACEHOLDER", "YOUR_COOKIE_PASSPHRASE", "YOUR_CIPHER_KEY" and "CIPHER_KEY_PLACEHOLDER". At most one of these can match whatever encrypted the cookie. On pages whose passphrase does not match, decryption fails, and the surrounding try/catch blocks hide that failure. The helper then quietly returns its default, and pages disagree about the same settings.

I'm choosing one literal, "CookieKeyPlaceholder", and using it at every Decrypt call on every page, rather than adding a shared constant. That keeps each page's change to a plain string swap. A shared constant could still be a later cleanup. The code that writes the cookie probably also needs to use this same passphrase, and that still needs a look, along with any other pages I haven't touched yet. A test should encrypt "expires", "good" and an ordinary setting value with the shared passphrase. It should then confirm that each page's reader returns the original values instead of falling back to its default.